The routine that loads a document's detail lines keeps its query text in a variable called `str1`. The name says nothing about what it holds, and the same kind of placeholder naming appears in several nearby UI forms. Anyone reading or changing the ordering logic has to work out by reading the SQL that this string is the detail-line query for a document number. The wanted outcome is a name that states what the variable holds, so the code is easier to follow. Behaviour must stay exactly the same: same SQL text, same ordering choices, same rows returned.

The method builds one SELECT from a format string. It joins tb_01 (aliased hp) with tb_05b (aliased dan) on hp.id=dan.i02 and filters on dan.s01 equal to the document number. Quotes in DanID are doubled before it goes into the literal, and a null DanID is treated as an empty string. Depending on F.iHpOrder_ckd being 0, 1, 2 or 3, an ORDER BY on dan.st, hp.s01, hp.s02 or hp.s03 is appended. Any other value adds no ordering. The finished string then goes to dbSub.GetDt. All of this is built in a local named `str1`, which conveys nothing.

I'm only renaming that local to `detailSql`, to match the renames going into the sibling forms, such as `staleItemIds`, `deleteSql`, `rowCount` and `stock`. I'm not restructuring the ordering if/else chain into a switch or lookup table, even though the chain invites it. That would be a behavioural-looking change mixed into a naming pass. It also risks disturbing details such as the double space before "order by dan.st", which I'm leaving as is. The format string, the quote escaping and the appended fragments stay character for character identical.

The variable is local to the method, so no other code refers to it. I only need to check that every use inside the method is updated and that `detailSql` doesn't collide with another local in the same scope. A test should pin down that, for each F.iHpOrder_ckd value from 0 to 3 and for an out-of-range value, the SQL passed to GetDt matches what it was before. It should also cover a DanID containing a single quote and a null DanID.